The reply-reading code in the SQL client's Common namespace wraps many stream reads in redundant casts, such as `(int)` around `ReadInt32()`, doubled `(short)(int)` casts, and `(short)` around `ReadInt16()`. These casts do nothing and make the deserialization logic harder to read and review. The code should read the same values with the same behaviour, just without the noise.

The `Read` methods here pull a status, counts and per-column arrays off an `FcStream`. `ReadInt32()` already returns an int, so writing `m_status = (int)inSt.ReadInt32()` or passing `(int)inSt.ReadInt32()` to `SetLength`, `SetClength` and `SetRlength` casts an int to int. `fcdaSize` and `m_DA.NVars` use `(short)(int)`, where the inner cast adds nothing. In a sibling reader, `SetPrecision` and `SetScale` get `(short)inSt.ReadInt16()`, which is just as redundant. The noise makes it look as if a conversion matters where none does, and that hides the casts that really narrow a value.

I'll remove only the redundant casts. Every real narrowing stays: `(short)inSt.ReadInt32()` for `fcdaSize`, `NVars`, the flag and ODBC-flag loops, and `nColumns`, `(short)m_arraysz` for `nRows`, `(sbyte)nullInd`, and `(FcSqlType)inSt.ReadInt16()`. Dropping those would change truncation behaviour or fail to compile. I'll leave the stray double semicolon after the `fcdaSize` read alone, since it is harmless and outside this cleanup. The same pattern shows up in the other readers in this namespace, so I'll clean them in the same pass to keep the code consistent. Reads happen in the same order, so the wire format and results are unchanged. An existing round-trip test of these replies, if there is one, should still pass, with status, lengths and column counts decoded exactly as before.